Several test classes each carry their own copy of the same setup: loading a level the way the level select does, loading a level with its random piece queue removed so the test can offer pieces itself, and putting a chosen prefab into the first queue slot. The copies have already drifted. The level is hard-coded per class, and the treat tests place pieces differently from the others. I want one shared way to do this, usable from any test and for any level, so that new tests stop copying the setup and the copies stop disagreeing.

Right now the shade tests have a private LoadWithoutQueue. It sets ManagerValues.currentLevel to "GameLevel05", loads that scene, and finds the ManagerBranches queue. It keeps its limbs, branches and sticks in a prefabs field, destroys the queue object and steps once. Place then instantiates the named prefab at ManagerBranches.quePosition1, sends SetQuePosition 1, sends FlipManually if the piece is mirrored, and steps. The level tests have a near-identical pair, LoadWithoutQueue plus Offer, and their own Play. The treat tests have another Play and a LoadWithoutQueue hard-wired to "GameLevel10" that keeps only queue.treats. Their Offer instantiates at a literal position of 380, 40, -270 instead of quePosition1. The sound tests have a third Play.

The cause is plain duplication. Each class grew its own helpers because the Game base class offered none, so every fix or variation landed in one copy only. I am moving Play, the prefabs field, LoadWithoutQueue and an OfferPrefab helper into Game as protected members. LoadWithoutQueue will take the level name, and OfferPrefab will take a prefab name and a mirrored flag and return the GameObject. Returning the GameObject rather than a BranchAttach matters, because the treat tests need a TreatAttach from the same piece. Each class keeps its thin wrapper: Offer in the level and treat tests, Place here. Every call site then names its level, "GameLevel05" here and in the level tests and "GameLevel10" in the treat tests.

I could have kept the per-class helpers and only made the level a parameter. That leaves three copies of Play and three of the offer logic, which is the real problem. I also considered keeping a separate treats-only prefab list in the base. I chose one list instead, limbs, branches, sticks and treats concatenated, because it lets any level offer any of its queue pieces. The lookup is prefabs.First by name. That is only correct if no two prefabs across those arrays share a name, which probably holds but I want to glance at the levels to be sure.

Moving into Game means that file needs System.Linq for Concat and First. Inside a class with "using System", Object is ambiguous, so the base has to spell out UnityEngine.Object. The shade test file can then drop its own prefabs field and LoadWithoutQueue, and Place shrinks to a call to OfferPrefab before the unchanged drop-and-wait logic. Whether this file still needs System.Linq for other helpers is worth a quick check.

One real behaviour change is in the treats. They will now spawn at ManagerBranches.quePosition1 rather than the literal vector. If quePosition1 is the same point, nothing differs. If it is not, a treat's first-frame position changes, and the treat tests that drop at fixed coordinates could be affected. That needs a look at the value. Treats are always offered unmirrored, so FlipManually is never sent to them, as before.

No new tests are needed. The existing suites are the check. The shade tests should behave exactly as before on GameLevel05: the sun icons darken, the mushroom grows, shade is counted by distance from the attach point, and the death-and-retry path works. The level tests should keep the same attach and refuse results. The treat tests on GameLevel10 should still find every treat kind by name, and their drops should still attach or refuse as they do today. That confirms both the wider prefab list and the new spawn position.